The delivery fingerprint screen doesn't compile. It refers to a verification kind for delivery, a "fingers match" result from VerificarBiometriaWsq, and a motive-text selector for MotivoListarporTipo, but none of these are declared in the Torbeto.Sim.Interfaz.Inm namespace. It needs to build so delivery checks can run.

The delivery screen passes a check kind to its dependency so the reader is enabled for delivery. It also compares VerificarBiometriaWsq's answer against a "fingers correct" value and asks MotivoListarporTipo for a motive's message text. None of those names resolve in Torbeto.Sim.Interfaz.Inm. The other screens send 1 for PTP and 2 for CE, so delivery is 3. FrmValidarHuellasEntregaCE treats 1 as a match. I only have evidence for one member of each, so I'll declare TipoVerificacion with Entrega = 3, TipoTransaccion with HuellaCorrecta = 1, and CTipoMotivo backed by byte with Mensaje = 1. I won't guess at other members.

I'm keeping them internal and putting them in a second namespace block at the end of this file rather than in a new file. That keeps the fix small. I still need to confirm that no shared library already defines these names. A duplicate would make references ambiguous, much like the Comun versus Sim.Comun clash that other files are resolving. A test should check that a match returns 1 and that delivery sends 3 to the reader.